The logger's storage recovery path misbehaves in three ways. When storage is healthy and the backup succeeds, the method still reports failure. When a new backup store replaces the current one, the old store is abandoned without being released, so whatever it holds stays held. And the set of message IDs that already failed once is read and written from several threads with no guard. Recovery should report success correctly, release the replaced store, and track failed IDs reliably under concurrent failures.

At present, when `storageFailed` is false, the recovery method returns false with a "no need for backup" comment. The comment just above it says Backup is the only action taken in that case, and that action completed. So a caller sees a successful backup as a failure. I'll return true there and update the comment to say the backup has succeeded. Further down, the method swaps `sLogger.mDataStore` and `mDataStoreConfiguration` under `sLock` and simply drops the previous store. I'll capture the old `ILogDataStore` inside the lock and dispose it after the lock is released. Disposing outside the lock keeps a possibly slow dispose from blocking other logging threads. By then no other thread can still get that store from `sLogger`, though a thread that read it earlier might still be using it, which is probably worth a look. I'll guard against null, since there may have been no store before.

In the failure handler, `mFailedLogs` is checked and then added to without any lock, and the comment says so openly. Two threads failing together can corrupt the set or both write to the emergency log. The main `sLock` is the wrong tool here, because this path runs after a logging failure. A private lock on `mFailedLogs` itself keeps the check and the add atomic. Tests should cover: a healthy backup returns true; a swap disposes the old store exactly once; and parallel failures with the same ID produce a single emergency entry.